The threshold configuration view model is hard to read because several local names do not say what they mean. The flags that decide which identification steps are visible are named after workflow versions (cnV1, ptV3, cnV2, mpV3), yet each one controls a single step and is set by several different workflows. The threshold configuration loaded from the suitcase is called ironConfig, and the save helper is named for "save as" even though the plain overwrite path uses it too. I want names that match what each thing does, and no change in behaviour.

Today, when any step lacks WorkflowKeys, the view model works out step visibility from the workflow type. It sets four booleans in a chain of IsLegacyEqual checks and then assigns them to steps by name. cnV1 drives the IdCn step, ptV3 drives IdPt, cnV2 drives IdCnCn, and mpV3 drives IdCnPt. Any other step is hidden. The names suggest a link to one workflow version, but the mapping says otherwise. V2CytogenomicCNWorkflow sets ptV3 and cnV2. V3MethylationWorkflow sets only mpV3. V1GenomicCNWorkflow sets cnV1, ptV3 and mpV3. A reader has to trace the whole foreach to learn that each flag really means "show this step".

I plan to name each flag after the step it controls: showIdCn, showIdPt, showIdCnCn and showIdCnPt. Then each branch reads directly as "this workflow shows these steps", and the assignment loop pairs each step name with the flag of the same name. I am not going to rebuild the logic as a lookup table from workflow type to step set. That would be tidier, but it changes the structure of the code and makes it harder to check that the behaviour is the same. A plain rename keeps every branch and every assignment identical. I leave the V3CytoCNVWorkflow branch and whatever follows it as they are, apart from any uses of the old names that need the new ones.

The suitcase threshold code has the same problem. Both the load path and UnloadSuitcaseConfig call the configuration ironConfig. The name is unclear and says nothing about where the configuration comes from. I will call it suitcaseConfig to match InputSuitcase, SUITCASE_CONFIG_NAME and the method names. The logic stays as it is. A configuration with version "0.0.2" still has its Name cleared and is not added. Any other configuration still gets the reserved name, is added, and becomes CurrentThreshold. On unload, the code still checks whether the entry is selected before it removes it, so the selection falls back to the default "human" entry only when the removed entry was the one selected.

The private OnSaveAs helper only calls ThresholdConfiguration.Save. It is used in two places: the branch that asks for a new file path and records it as last used before Reload, and the branch that overwrites CurrentThreshold.ConfigPath. "SaveAs" is wrong for the second caller. OnSave fits both. The method is private, so I only need to update callers inside the class. Still, I should search the project for OnSaveAs in case another partial declaration of the class or some reflection-based binding refers to it by name.

There are no new edge cases, because no condition, comparison or string literal changes. The risk is a missed occurrence or two names swapped. For example, if showIdCnCn and showIdCnPt were crossed in one branch, the code would still compile but the wrong step would appear. So I will go through the branches one at a time against the old mapping, not with a blind find-and-replace.

Tests should lock in the current behaviour so that this and later refactors stay safe. For each workflow type, a test should set WorkflowMode with steps that lack WorkflowKeys and check which of IdCn, IdPt, IdCnCn and IdCnPt are visible, and that any other step is hidden. For the suitcase: loading a "0.0.2" configuration adds nothing, loading another version adds one reserved-name entry and selects it, and unloading restores the default "human" selection only when that entry was selected. For saving: both save paths write the current configuration to the expected file.